A data view whose logging functions have no readings yet should open over the dates saved on the view itself. Nothing currently checks this, so a later change could leave such a view with empty or wrong From/To dates without anyone noticing. Add coverage that fixes this behaviour in place.

DataViewPage sets up its range in SetupDataView from SourceDataView, and FromDate and ToDate are what the user first sees. When the included logging functions have no readings at all, any range worked out from the data is empty. For a custom-range view, the page should then fall back to the view's DataStart and DataEnd. I am adding a test only. I need to confirm that SetupDataView already takes those dates, but the aim here is to pin the behaviour down, not to change it.

The page's constructor needs WPF for its chart colours, so I build the page with FormatterServices.GetUninitializedObject, as the page-indicator test beside it does. Because the constructor never runs, I have to fill the private LoggingFunctionDBUnits list by reflection. Otherwise SetupDataView probably hits a null. I also call SetupDataView, which is private, by reflection. The FakeDatabase holds only the site and a normalised pressure function, with no readings, and the view uses UseCustomDateRange with First and Last. The test asserts that FromDate and ToDate equal First and Last, in that order, so a swapped or defaulted range also fails.